The weapon script is hard to read and some of its comments are wrong. Locals such as rand, multi, multi2, bodd and ignore do not say what they hold. The ignore flag's comment describes something it does not do. The CanShoot summary claims it agrees with all of Shoot's checks. The reload comment gets the required size of specialAnims wrong, and another comment points at a line number. I want names and comments that match what the code actually does, so the next person can change shooting and reloading safely. Game behaviour must not change at all.

This is a readability pass over the reload and shooting code. Behaviour must stay exactly as it is. In Reload, rand is not random. It is the index into stats.specialAnims: magSize minus the reserve ammo when the reserve is below both magSize and magSize - ammo, and ammo otherwise. Calling it rand invites someone to "fix" it with Random.Range, so I'll name it specialAnimIndex. The comment says specialAnims needs an entry for every index up to magSize, but the index comes from ammo or from magSize minus a reserve. In normal reloads that stays below magSize, so "below" is the accurate bound. One thing still needs a look: whether Reload can ever start with an empty reserve, because that would make the index reach magSize.

In the pellet loop, multi is the per-pellet damage multiplier. It starts at 1 and drops to 0.82 for a non-player Garand. A body hit multiplies it by 0.33 and a limb hit by 0.5. It also scales the knockback impulse. I'll call it damageMult. The comment about a body hit says a limb halves it "at 487". A line number goes stale with any edit, so I'll drop it and keep the statement. multi2 is the aim-punch scale, which is halved when the target's crouchAmount is above 0.5, so I'll call it aimPunchMult. bodd becomes hitBody, which separates it clearly from body, the shooter.

The ignore flag is the one that actually misleads. Its comment talks about ignoring hits on ourselves. In fact it starts true, goes false only when a limb of a dead body is hit, and the final accounting counts hitShots or misses only while it is still true. Its true meaning is "count this shot". So I'll name it countShot and rewrite its comment to say that a dead-limb hit leaves the shot out of the player's count. I won't rename it to something negated, because that would flip every use site and risks a logic slip. Keeping the polarity and changing only the name keeps the final condition the same.

On comments: CanShoot only checks cooldown < 0 and body.IsConsc(). Shoot also refuses when dismembered, and probably on ammo and unarmed as well. So "must agree" overstates it. I'll say it mirrors the cooldown and consciousness checks and list what it leaves out. Shoot's summary says the order of its early returns matters, then says none of them changes state. Those two claims pull against each other, and the second one is the useful one, so I keep only that.

Two small expression cleanups. In EarlyReloadFinish, (ammo == 0) & isRack uses the non-short-circuit operator on two side-effect-free bools. && gives the same result and is what a reader expects, and the comment excusing the & goes with it. Resources.Load<AudioClip> already returns an AudioClip, so the (AudioClip) cast is redundant. Separately, the DroppedWeapon blink comment claims a 0.3 s period. Mathf.PingPong with length .3 takes 0.6 s per full cycle, so that comment should say 0.6.

Nothing outside this file refers to these locals, so the renames stay local. A test should pin the unchanged behaviour. It should cover the special reload index for magSize 5, ammo 1 and reserve 2, which should give 3, and for a full reserve, which should give ammo. EarlyReloadFinish should refill at ammo 0 only when isRack is true. A dead-limb hit should change neither hitShots nor the miss count. And damageMult should start at 0.82 for a non-player Garand and decay by 0.33 per body and 0.5 per limb.